The network error handler's switch uses short, inconsistent names for the network error values (such as the receive-fail, timeout and disconnect cases), while the error enum is being renamed to descriptive names that line up with the localized message keys like ERROR_RECEIVE_FAIL and ERROR_CLIENT_SOCKET_ERROR. The handler must follow that naming so the project builds and each error code still produces the same message, message-box setting and relogin action. The ignored "no error" case must still just release the gate.

Right now the handler casts `errorEvent.result` to `NETWORK_ERROR` and switches on it. DATA calls `OnNetworkError()` and returns. RECVFAIL, RECVERROR, TIMEOUT and DISCONNECT each pick a text key, set `MSG_BOX_SHOW.DEBUG_TRUE` and choose `ERROR_ACTION.RELOGIN`. SOCKETERROR chooses `ERROR_ACTION.CLIENT_RELOGIN`. The names do not match the text keys. RECVERROR maps to ERROR_SOCKET_ERROR and SOCKETERROR maps to ERROR_CLIENT_SOCKET_ERROR, which is easy to misread. Because the enum members are being renamed, these labels will no longer compile.

I only change the case labels to the new members and keep every body as it is. The ignored case becomes NONE, and its comment changes to match. The receive-error case becomes SOCKET_ERROR, and the client-side one becomes CLIENT_SOCKET_ERROR, so each label now agrees with its message key. The timeout member is spelled RECEIVE_TIEMOUT. The spelling is odd, but the label has to match the enum as it is defined, so I do not fix it here. Whether DATA really means "no error" is unclear. I am relying on the enum change and keeping the behaviour: that value is ignored as before.

The risk is the cast from an integer result. If the enum members were reordered or renumbered, an integer from the network layer could land on a different case, and changing labels would not show that. I still need to check that the underlying values are unchanged, and to update any other references to the old names. A test should feed each raw result value and check the chosen text key, the message-box setting and the action. It should confirm that the "none" value only releases the gate and that the client socket error still leads to CLIENT_RELOGIN.